The record classes (wishes, obstacles, team roles, stakeholders and others) are built on a base type whose name, Record2, says nothing about what it is. Their enum-to-text and text-to-enum conversions go through a step-list form class, so the data layer depends on UI code. That form offers differently named helpers for the same job: Wish uses GetEnumText and ParseEnum, TeamRole uses EnumToText and TextToEnum. The property attributes are named loosely too. I want consistent, descriptive names and no form dependency in record code, with no change in behaviour, so the model is easier to read and reuse.

Today every record class derives from or refers to Record2. The copy overrides return it (CopyShallow, CopyDeep), the propagation hooks take it (PropagateValues, PropagateRelatedProperties), ParentRecord and the parent getter hold it, and Wish's nested comparer and collection use it in AreRelated, GetRelatedRecordCriteria, GetPrioritizationSelectCriteria and AssociateRecord. The static id checks are called through the same name. In Obstacle it is Record2.IsValidId, and in TeamRole it is Record2.IsValid. NameLevelExpansionItem inherits Record2.ExpansionComboBase. The name tells a reader nothing, so I'm renaming the base type to DataRecord and updating every reference in one pass. A partial rename would not compile.

The enum helpers are the more substantive problem. Wish.GetShortMotivationLabel and TypeToValue call StepListForm.GetEnumText and StepListForm.ParseEnum. TeamRole.FormatRoleType and ParseRoleType call StepListForm.EnumToText and StepListForm.TextToEnum. A record type should not have to reach into a form to turn an enum into display text. The two pairs of names also make it unclear whether they behave the same. I'm routing both through a single non-UI helper, EnumDescription.GetName and EnumDescription.GetValue. The call sites keep their signatures and casts, so MotivationType and TeamRoleType callers see no difference. One thing I have to confirm before switching is that the new helper produces the same text and accepts the same inputs as the form methods did. TypeText and MotivationTypeText are shown to users, and they feed a setter through the text-to-enum path. Any difference in description lookup or case handling would show up there. If the old form methods had subtly different behaviour from each other, I need to decide which one wins, and check whether the form still needs its own copies for UI code.

The attributes get clearer names. Settable becomes Label on RecordId, PriorityText, TypeText, MotivationTypeText and ResultAreaName. Searchable becomes SearchableField on Title, Description and Purpose. The string arguments and the SearchableFieldType.Text argument stay exactly the same. Whatever reflects over these attributes by type, such as search building and labelling, must be switched to the new types at the same moment. Otherwise the properties silently stop being discovered, and that would not fail at compile time. That reflection code needs a look.

I'm not taking the chance to fix the other oddities that sit in the touched methods. CopyShallow still builds a MotivationWish, ProjectRecord2 or ProjectStakeholder from a cast of this. Stakeholder's comment already notes that the cast throws when the instance is the plain base type. CopyDeep still fills in a null Hashtable. Mixing behavioural fixes into a rename would make the rename harder to review, so those stay as they are for now.

Beyond the files visible here, other record types, the base class itself, the attribute definitions and every consumer of Record2 in the project need the same rename. A search for the old identifiers should come back empty afterwards, with StepListForm's enum methods left only if UI code still uses them.

A test should check that each MotivationType and TeamRoleType value survives a round trip through the label and parse helpers, producing the same strings as before. It should check that Title, Description and Purpose are still reported as searchable text fields, and that the properties carrying the renamed label attribute are still picked up. It should also check that CopyDeep on a Wish with children still yields copies linked to the new parent. Finally, PropagateValues should still skip an unchanged ResultAreaId, while PropagateRelatedProperties still assigns it every time.